Every request method on GigyaCommunicator assumes the caller passes a callback. A null callback, or one that points at a static method, throws instead of doing its work. Logout(null) quietly does nothing, so going offline, which logs out this way, leaves the player signed in. I also want two reply-parsing faults fixed. High-score replies come back empty because the parser looks for the wrong key. An invitable-friends reply that arrives before GetFriends has cached a list, or after logout, crashes. Callbacks should be optional everywhere, and Logout(null) should really sign the user out.

Every public request follows the same pattern. It checks connectivity and then login state, and in each early exit it invokes the callback directly. It then queues the callback with AddToCallbackList and passes callback.Target.GetHashCode() as the origin key. Any of those direct invocations throws when the callback is null. The hash lookup throws on a null callback, and it also throws when the delegate wraps a static method, because Target is null then. Logout behaves differently: it wraps its whole body in a null check, with a comment saying that without a callback nothing happens, not even the native logout. That is why Logout(null), which the offline path uses, leaves IsLoggedIn true.

The fix I want makes the callback optional without changing any behaviour for callers who pass one. Each direct invocation gets its own null guard, and the early return stays in place in every branch. For the origin key, I will put the Target lookup in one small helper that returns 0 when the delegate or its Target is null. Writing that ternary inline at a dozen call sites would be noisy and easy to get wrong somewhere. The alternative of substituting a no-op delegate for null at the top of each method would also work. It would hide intent, though, and every caller would then share the same key, so I prefer the explicit guards.

Logout needs to be restructured, not just guarded. The not-logged-in check moves out of the null check, and only its callback call is guarded. After that, the request is always queued and _gigyaLogout is called whenever AddToCallbackList returns false. I still need to look at AddToCallbackList and the Fire*Callbacks helpers to confirm that they accept a null callback in the list and skip it when the reply arrives. Otherwise the crash just moves from the request to the response. I also need to check that the logout success handler clears User and not only IsLoggedIn.

In the high-score handler, the guard checks data.Contains("friends") but then iterates data["users"]. A normal reply therefore never fills tempScores. A reply that carried "friends" but no "users" would probably fail on the cast. The guard should test the key it actually reads.

The invitable-friends handler calls Friends.AddRange and then fires the GetFriends callbacks. Friends is null before GetFriends has succeeded, and probably after logout too. A late reply in that window throws. There is no cached list to append to, so dropping the reply is the honest result. This leaves any GetFriends entry still waiting. If one exists, it will probably be resolved by its own reply or by its timeout path, and I should check that it is.

The test needs to log in with a real callback, run a couple of frames, call Logout(null), run frames again, and then assert that IsLoggedIn is false and User is null. That pins down both the restructured Logout and the absence of an exception when the reply fires through a null entry. Further tests could call a request with null while offline and while logged out, pass a static-method callback to a queued request, feed a high-score reply containing "users", and deliver an invitable-friends reply with no cached list.